Under Mono, the quote form's items grid misbehaves: row totals aren't recomputed after typing into a cell, and the freight panel ends up in the wrong spot. The form should work the same on Mono as on .NET, so quotes come out right on either runtime.

Today mItemsTable_CellValidated does the per-row recalculation, and it is wired to the grid's CellValidated event. Under Mono that event fires before the typed value is stored in the cell, and RowValidating doesn't fire at all. So the handler reads the old value and the row goes stale. I'll also hook the same handler to CellEndEdit. By then the value has been committed, and it runs again harmlessly on .NET. Reusing the existing handler keeps one code path and avoids special-casing Mono here. Because the handler may now run twice per edit, it has to stay idempotent. I should check that it doesn't append or mark Modified in a way that double counts.

fixFreightPosition currently anchors the shown panel at mFreightLbl.Right and mFreightTotalTxt.Top - 3. With autoscaling switched off and the description column widened, I'd rather line it up with mDiscountTxt.Left and mFreightLbl.Top - 3. Those controls are stable on both runtimes. The combo cell changes cover the remaining Mono issues, namely editing-control handover and null values during painting. A test should edit a quantity cell and confirm the totals update once the edit ends.